Several names in the placement code are misspelled or say nothing. In the placed-entity component, the guard field that marks the entity as already set up is spelled wrong. The local list of material colors, the save-model variable, and the constructor and load parameters all have generic or misleading names. Nearby scripts have the same issue, for example a misspelled placement parameter and a country array named with an abbreviation. I want these renamed so the code reads clearly and can be searched reliably. Behaviour must stay exactly the same, including saving and loading of placed entities.

Right now PlacedEntity guards Initialize with a protected bool spelled `_initialzied`. Initialize returns early when it is set, sets it, and then runs the setup steps. The color-caching loop collects the shared material colors of each MeshRenderer or SkinnedMeshRenderer into a list called `tempColor` and wraps it in a ColorList. SaveToDataModel stores a new PlacedEntityDataModel in a local named `editableScaleDataModel` before returning it. That name looks carried over from something about editable scale and misleads anyone reading it. The nested data model's constructor and LoadFromDataModel both take a parameter named `obj`.

The plan is to rename things and change nothing else. The guard becomes `_initialized`. The color list becomes `materialColors`, because it holds the colors of one renderer's materials. SaveToDataModel returns the new model directly, since the local adds nothing. The data model parameters become `entity`. I could add a property in place of the protected field, but that would change the surface subclasses see. A straight rename keeps the scope small.

Edge cases: `_initialized` is protected, so any subclass of PlacedEntity that reads `_initialzied` will stop compiling. I need to search the project for the old spelling before I finish. The serialized fields in the data model (`_entityPlaced` and its siblings, such as `_lastRootRotation`) keep their names, so existing save data should still deserialize. Only locals and parameters change there. The guard is a plain protected field with no serialization attribute on it, so it probably does not affect saved data either, but it is worth a quick check. In PlacementObject, StartPlacement's parameter `placabEntity` becomes `placedEntity`. In PopulateCountryDropdown, `cArr` becomes `countries`. Other files with similar names get the same treatment.

A test should pin down the behaviour these names sit on. Calling Initialize twice should run setup only once. SaveToDataModel followed by LoadFromDataModel on a fresh entity should restore EntityPlaced, EntityBuilt and LastRootRotation. StartPlacement with a previously placed entity should still apply its LastRootRotation to the root. Compiling the whole project confirms that no reference to the old field name remains.